The parameter names for requesting material photos and for loading every drawing item, hidden ones included, no longer say what they mean. Callers should read as "material photos" and "include excluded items", so the intent is clear and consistent across the code.

Today the catalog asks for photos with `new OfficePlantPhotos(forHardscape: true)`. Only Hardscape has material photos, but the flag is really about which photo set to load, not about the category. The code-assignment path calls `OfficeCad.Load(db, includeHidden: true)` so that codes already used by hidden items are not handed out again. "Hidden" probably mixes up display state with what the loader actually filters on, which is items marked as excluded. I am renaming the parameters, to `materials` and `includeExcluded`, rather than adding overloads or wrapper methods, because the behaviour is right and only the names mislead.

The declarations of `OfficePlantPhotos` and `OfficeCad.Load` change in their own files, and every other caller that uses these names has to follow, or it will not compile. The nearby comment still says "hidden ones included" and probably needs the same wording. The order stays as it is: `AcademyAccess.Require` runs first, then the load. A test should check that loading with excluded items included still returns them, so a new code never repeats an excluded item's code.